The chat-session singleton is being renamed to `LANRARIAChatInfo`. The chat dealers for connect info, chat info and session change still call the old `WCGChatInfo`, and so does the chat client listener. They need to use the new name so the project builds again. Reconnect and rejoin behaviour must stay as it is: retry after 5 seconds when the server refuses, reconnect after 10 seconds on disconnect or failure. Unused using directives in the dealer file should also go.

In this dealer file, the 001_022 handler reschedules `reqConnect` 5.0 seconds later when `getRes()` is false. Otherwise it logs in through `WCGChatClientListener.login` with the returned ip, port, uid and check code. The 001_023 handler reschedules `reqJoinSession` on failure, and on success calls `joinSession` with the session id and index. Every one of these calls except the login goes through `WCGChatInfo.instance`. Now that the chat info class is `LANRARIAChatInfo`, those references will no longer compile.

I will change only the receiver: `WCGChatInfo.instance` becomes `LANRARIAChatInfo.instance`. The method names, the 5.0f delays and the success and failure branches stay exactly as they are. I will not add a compatibility alias, because it would keep two names for one singleton. The same rename is needed in the session-change dealer (026_006), which keeps its 5-second rejoin on error. The listener also needs it: in `Disconnect`, `InitFail` and `LoginFail`, and in the earlier reconnect path, it schedules `reqConnect` after 10 seconds, and it calls `reqJoinSession` on `LoginSuc`. Any remaining `WCGChatInfo` references elsewhere in the project still need a search.

In the same file I will drop the `GameFramework.Network`, `Wcg.msg` and `Wcg.deploy` usings. I believe nothing in the file needs them, and the compiler will confirm that. A test should check that a refused connect or join schedules a single retry after 5 seconds against `LANRARIAChatInfo`. It should also check that a successful chat-info reply calls `joinSession` with the id and index from the message.